The frame test asserts the state reads "Online" immediately after connecting. Connecting starts a configuration read whose progress title can occupy the state, so the check is racy. The test should confirm that "Online" is shown once the read finishes and the DTM-reported state returns.

Right now the test calls frame.Connect() and asserts at once that frame.Frame.State equals "Online". Connecting also reads the configuration from the device, and that read probably puts a progress title in place of the state while it runs. So an immediate equality check depends on timing. It can catch the progress title, or it can pass before the read even starts, which proves nothing about the state once the read ends. What matters is that after the read the frame goes back to the state the DTM reports.

I'll drop the immediate assertion. After the summary page and the first output label have loaded, I'll wait with frame.WaitFor until the state is "Online", and pass the current State as the failure message so a timeout shows what was displayed. Placing the wait after the read completes pins down that the progress title is cleared rather than left stuck. The rest of the test, including the cyclic level refresh, stays as it is.